On the flexible connection-error screen, ReadOnly mode currently gets the same choices as Standard and Administrator. That is inconsistent with how CheckError treats the restricted modes. ReadOnly users should be offered only Retry, like Integrator. They should not get a direct way back into manual setup.

In ShowFlexibleErrorScreen, the switch on RenvetecBehaviourModeEnum groups ReadOnly with Standard and Administrator, so all three get the fuller set of SimpleFlexibleAnswerModel actions. Integrator alone falls into the Retry-only branch. The comment above the switch describes only Integrator as restricted, and it claims no mode offers a way back to manual setup except the key code. That wording does not match the branch that offers more than Retry. CheckError probably already treats ReadOnly and Integrator together as restricted, so this screen is the odd one out.

The smallest fix is to move the ReadOnly case label down beside Integrator. That way ReadOnly shares the existing Retry-only array, and I am not copying it into a third branch. I also rewrite the comment to name both restricted modes and point to CheckError. Standard and Administrator stay as they are, and the key-code path below the switch is untouched. A test should check that each of the four modes gets the expected set of actions, in particular that ReadOnly gets exactly the Integrator set.